A battle's floor attributes never come into play. Take the fever mini-game: its button never appears, so a full fever bar cannot start the mini-game, and its score never triggers the leader rune's fever skills. Starting a battle, whether fresh or resumed from a save, should set up and turn on the floor's attributes for the team in play.

The delayed start resets the battle, clears LevelPlayerMonster, readies the player and sets the icons. A resumed battle then loads its save through RestoreGameplay.LoadGame, and the first zone is entered with StartGame. Nothing in that sequence initialises the active skills or the floor attribute controller. Because of that, MiniGame_FloorAttribute.Activate never runs: no button is built, and the required scores are never read from the leader's rune. I will call ActiveSkill.InitActiveSkill and FloorAttributeController.Init once the team is set. The attributes depend on the floor and on the first rune of the team, and fever skills probably need the skills' battle reference to exist first.

I will call Activate after the restore, not inside Init. A restored save may have to set attribute state first, such as uses left or the bar's points, and Activate must see those values. This ordering probably needs a look inside RestoreGameplay. A test should go through the real boot path into floor 1 with the rune team. It should check that attribute 9 is present, fill the bar, tap the button, and confirm the fever skills act. No exception should appear in the log.